In the main window, several toolbar and ribbon buttons do nothing when clicked. The invoice "Acuse" button does not fetch the acknowledgement of the selected receipts. The send-by-mail buttons do not email the selected receipts. The print buttons do not print them. The Acuse export button does not run either. The routines behind these buttons are already written, but they never run. Users need each of these buttons to run its action again, with the same confirmation prompts, so they can get acuses, email and print invoices from the list.

The partial class of frmPrincipal already holds the working routines. Obtener_Acuse_CFDI asks whether to recover the acuse, and the question goes plural when dgvComprobantes has more than one selected row. Enviar confirms and then shows a frmProgreso while it sends. Imprimir confirms and prints with the same kind of progress form. AcuseButton_Click exports to Excel through clsExcel when the grid has rows. None of these routines has a Handles clause, so nothing ties them to a control's Click event. That explains why the buttons look dead.

I want to declare the wiring with Handles clauses on the routines themselves. The same style is used in frmTerceros, frmFolio, frmProveedorBusqueda and the other dialog forms, for example Seleccionar handles btnSeleccionar.Click and dgvBusqueda.DoubleClick. I could instead add AddHandler calls in the constructor or Load. That would split the wiring away from the handler and risk attaching it twice if it ran again. Handles also lets one routine serve two controls. Enviar covers bbFacturaEnviarCorreo and mailButton, and Imprimir covers bbFacturaImprimir and printInvoiceButton.

Enviar, Imprimir and Obtener_Acuse_CFDI take no parameters. VB allows relaxed delegates, so a parameterless Sub can handle Click. For Handles to compile, the controls must be declared WithEvents, which the designer normally does. That still needs a look for mailButton, printInvoiceButton, AcuseButton and the bbFactura* items. I also have to check that nothing else already attaches these routines with AddHandler, or each click would run the action twice. A test should check that one click on each button shows its confirmation exactly once. It should also check that the acuse prompt switches to plural when more than one row is selected.